The enumeration code that fills a DictionaryEntry array from the dictionary's entries carries explicit (object) casts on Key and Value that add nothing. They make the lines longer and can trigger redundant-cast warnings. The code should read cleanly, and its behaviour must stay exactly as it is.

In both branches of the copy routine, the one that walks _entries1 and the chunked one that indexes _entries2 through CHUNK_SHIFT and CHUNK_MASK, each live entry (HashCode >= 0) becomes a DictionaryEntry. Key and Value are cast to object before the constructor is called. That constructor already takes object parameters, so the compiler converts them implicitly. If Key or Value is a value type, it gets boxed whether or not the cast is there. Dropping the casts therefore leaves the compiled code the same and only clears analyzer noise. The same kind of cleanup fits elsewhere, for example a (ulong) cast on a value that is already ulong before a shift.

I will change only the casts. The loop bounds, the index increment and the HashCode filter stay exactly as they are. A test should check that copying a populated dictionary still yields the same key/value pairs in the same order, in both the flat and the chunked storage mode, and that removed entries are still skipped.